The new-player guide can show a guide quest's opening in the quest window, but not its ending. Players finishing a guide quest get no closing dialog. The guide should also keep that quest's gender-specific boy and girl values.

Today the guide class has one entry point, ShowQuestStartDialog, which marks m_HasShowDialog and m_InShowDialog and then opens the opening. Nothing presents the quest's conclusion, and nothing records that an ending is still due. I want a matching end entry point that sets the same two flags, so the rest of the guide treats both dialogs alike. The start entry point simply opens ui_quest synchronously. I prefer two separate methods over one method with a start/end argument because call sites read more clearly that way.

I also need static state: a flag saying the end dialog is pending, and the quest's second parameter kept as a raw '|'-separated boy/girl string. The gender split probably belongs where the value is used. Both default to empty/false. I still need to check whether ClearNewGuideStep should reset them, so a stale ending doesn't carry into a later step. Callers that should trigger the ending need wiring elsewhere. Tests should confirm that the start call opens ui_quest and sets both flags, that the end call sets the same flags, and that the pending flag defaults to false.